Opening the invoices of a customer who was just created in the customer panel and has no delivery address yet does not reliably land on that customer's own record and street. It should show his own name and street. A test pins this down, so it no longer depends on setup that adds placeholder delivery addresses.

Today the contract job tests insert a dummy row into lieferadressen, with street 'Weg 1', for every KUNDEN entry that lacks one. They do this before showing the customer panel. Because of that, no test ever runs into a customer without a delivery address, and the path where ShowCustomerInvoices must fall back to the customer's own address goes untested. I want to drop that blanket insert so such customers really exist in the tests, and pin the behaviour down directly. The application code that makes ContractForm step through the customer's own address still needs a look to confirm it handles a missing delivery address.

The test creates "Imkerei Wabe" through NewCustomer and sets rbox3 to "Bienenweg 2". It confirms with OnConfirmClick, then looks up the nr from KUNDEN and resolves it through FindNumberByKey before calling ShowCustomerInvoices. It then asserts that CurrentRecord carries that street and name. I use a distinct customer name so the SELECT matches exactly one row.